Removing a scene item goes wrong when the item has unapplied edits. If I select an item such as "Sign", nudge it (for example with the x-up arrow), and then remove it before applying, the scene's object list and the saved project can disagree. An entry for the item may stay behind in one of them. Removing an item should leave no trace in either place, however it was edited first.

I also want the chroma-key behaviour pinned down. If I edit one preset, pick another, and answer yes to the prompt, my edits should become a new preset and the original preset should stay unchanged.

In the item window, `RemoveItem` passes `EditedItem` to `RemoveItemConfirm`. Once the item has been moved, the edited copy no longer matches what sits in the scene's `object3dList` or in the project file. The removal probably then misses the real entry, or removes the element while the entry stays. I'll pass `OriginalItem` instead, because that is the object actually registered in the scene. The unapplied move is dropped along with the item, which is the right result for a removal. An alternative would be to apply the edits first and then remove. That would write a change only to delete it, so I'm not doing it.

In the existing duplicate/remove test, I'll choose "Sign" and click `x-up` before answering "yes" to the remove prompt. After the frames run, I'll assert that no entry in `object3dList` has id "Sign". The existing check that the XML item count equals the list count stays, so the assertion covers both the entry and the element.

For chroma keys, the test already ends with 2 presets after a removal. I'll select preset "1", set `top_slider` to 0.5, queue "yes", and switch to "2". Then I'll assert that `chromakey[0].Top` is still 0 and that a third preset at index 2 has Top 0.5. That pins both halves: the original is untouched and the edits land in a new preset. Whether the chroma action already behaves this way still needs a look once the test runs.

I'll also delete the `Dump` helper, which appends window dumps to a fixed path under /tmp. It is leftover debugging that nothing should depend on.